The translation-label business object (keyed by label code, language and product) no longer compiles. The attribute library it depends on was reworked, and its column definitions still use the retired attribute vocabulary: the old namespace import, the old alphanumeric column domain and the old CRUD flags. Please bring its mappings in line with the current attribute API, the same way the other business objects in the project are being updated. Key handling must not change: the "Ori" columns keep locating the row on update, and the plain columns keep being written on insert so a key can be renamed.

The class maps each key property to two columns. Pk_Co_Etiqueta maps to Co_EtiquetaOri and Co_Etiqueta, Pk_Co_Idioma to Co_IdiomaOri and Co_Idioma, and Pk_Producto to productoOri and producto. The Ori column is tagged Crup.CrupUpdateWhere and the plain column Crup.CrupInsert. All six use ColumnDomain.AlphaNumeric, with size 12 for the label and 6 for language and product. These definitions come from the import of Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The reworked library exposes DatabaseTableATR as a type whose nested members (ColumnDomain, the CRUD enum) need a static import. It also no longer has AlphaNumeric or the Crup enum. So the file fails to build; nothing is wrong with its logic.

I'll follow the pattern used across the sibling business objects. I switch to a static import of DatabaseTableATR and replace AlphaNumeric with VarChar. CrupUpdateWhere becomes CRUD.Update and CrupInsert becomes CRUD.Insert. The attribute's CRUD property is typed as int, so each value needs an explicit (int) cast. I could change the property to accept the enum instead and drop the casts, but that would touch the shared attribute and every caller. The cast keeps this file a mechanical migration.

One nuance: the old flags separated "Where" use from plain use, and the new enum has only Update, Insert, Select and Delete. The doc comment says the Ori column is used only in the UPDATE WHERE clause. Whether CRUD.Update on a column with IsPk = true is still read as "goes in the WHERE" is up to the attribute reader, so I still need to check that. These Ori columns also don't set GetObjectOld, unlike some siblings. I'll keep that as it is and not widen the change. Pk_Producto stays an auto-property, and names, sizes and IsPk all stay the same.

A test should reflect over the three properties and assert the following. Each has exactly two DatabaseColumnAttribute entries with the expected names. The domain is VarChar, and sizes are 12, 6 and 6. CRUD equals (int)CRUD.Update for the Ori columns and (int)CRUD.Insert for the plain ones. Ideally it also builds the UPDATE and INSERT statements and checks that the Ori columns appear only in the UPDATE's WHERE clause and the plain columns are written on INSERT. That would show a renamed key still round-trips.